When a task is loaded from a path that uses forward slashes, it keeps the whole path as its file name, so saving or deleting it can miss the file it came from. The task form also needs the start-date choices and edited-task status reachable from the task itself.

Right now the copy-from-file constructor gets `_file_name` by cutting `FileFullPath` after its last backslash. If the path has only forward slashes, as it probably does when the data folder sits under a Unix-style HOME, `LastIndexOf` returns -1. The substring then starts at 0, so `_file_name` is the full path, and Save and Delete stop pointing at the loaded file. I'll use `System.IO.Path.GetFileName`, which splits on the platform's own separators. I prefer it to searching for both slash characters by hand: it is shorter and matches how the rest of the path handling works.

The task form needs to pick a StartDate code and set the status of an edited task without reaching into `TaskConstant` itself. So `Task` gets public constants that alias `START_DATE_TODAY`, `START_DATE_TOM`, `START_NO_DATE`, `START_NEXT_7_DAYS` and `STATUS_READY`. Because they are const-from-const, the values can't drift apart. Callers in the form probably still need updating to use them.

A test should load a task from a file in the data folder and check two things. Saving must overwrite that same file rather than create a second one, and deleting must remove it.